The UI spawning helpers carry redundant casts. Instantiate results get re-cast to GameObject with "as GameObject", and failure paths return "(T)null". These add noise and trigger IDE/analyzer warnings. The code should read cleanly, with no warnings, and behave exactly as it does now: the same null checks, error logging and cleanup.

The canvas spawn and AddGameObject both call GameObject.Instantiate on a GameObject argument. The generic Instantiate overload already returns a GameObject, so the trailing "as GameObject" does nothing. At worst it hides the real type relationship, and the analyzer flags it. In the generic component-spawning method, the two "(T)null" returns are also redundant. The method can only return null for T if T is a reference type, which it must be given GetComponent<T> usage and a class/Component constraint (probably worth a quick look to confirm the constraint is there). So a plain "return null" compiles the same way.

I'm dropping the casts rather than restructuring anything. The null checks after Instantiate stay as they are, because Unity's overloaded equality still makes "newUi == null" meaningful. The Destroy-on-missing-component path stays too. Nothing outside this file needs to change. No behaviour changes, so existing tests should keep passing. A test worth keeping covers spawning a prefab that lacks the requested component: it should return null and leave no instance behind.